The DoctorSalarySettingService partial class defines private expression-bodied properties, context, mapper and centerService, that only forward to the injected fields _context, _mapper and _centerService. This gives two names for each dependency, and the methods use the lowercase aliases. Readers have to work out that both names point to the same object, and the file is inconsistent with the underscore-field style. The aliases should go, and every method should use the injected fields directly. Behaviour must stay exactly the same: same queries, same access checks, same error messages.

The class is partial, and this part opens with three private read-only properties: context returns _context, mapper returns _mapper, and centerService returns _centerService. The fields themselves are probably declared and assigned in the constructor in the other part of the partial class. No code here sets them. Every method in this part goes through the aliases. That includes GetValidSalaryRecord, GetDoctorSalarySettingAsync, AddOrEditDoctorSalarySettingAsync, DeleteDoctorSalarySettingAsync, CalculateDoctorPaymentAsync, and the two grouping helpers that query DoctorAppointments and DoctorDoneServices.

The aliases add nothing. They do no lazy loading, no null checks and no scoping. They just return the field. The cost is that two spellings refer to one dependency, which is noise for anyone reading the code. The code also uses both underscore fields and lowercase aliases, which looks like the class depends on different objects when it does not.

I could go the other way: keep the lowercase names and make them the real members, for example by renaming the fields. That would mean touching the declarations in the other partial file and breaking the underscore convention that the fields already use. The smaller change is to delete the three properties and rewrite each use to the underscore field. I also considered marking the aliases obsolete and removing them later. They are private to the class, so nothing outside it can depend on them and no transition period is needed.

Every change is a one-for-one substitution: context becomes _context, mapper becomes _mapper, centerService becomes _centerService. The logic stays as it is. That covers the Include/ThenInclude chains, the FirstOrDefaultAsync and FindAsync lookups, the center-access checks comparing ClinicId and OfficeId, the Add, Remove and SaveChangesAsync calls, and the WhereIf filters with their GroupBy keys. So do the Persian exception messages. I leave the odd formatting untouched, such as the missing spaces in Where(a=>a.DoctorId==request.DoctorId) and the extra space in the null check, to keep the change purely mechanical. I have to find every use. If I miss one, the build fails once the property is gone, so the compiler catches omissions. I still need to check whether the other part of the partial class uses context, mapper or centerService. If it does, those uses need the same rewrite, or that file will stop compiling. I also need to confirm that the fields really are named _context, _mapper and _centerService with matching types.

One small edge case: a local variable or lambda parameter named context elsewhere in the class would have shadowed the property and would now simply stand alone. It would not change meaning, but it is worth checking. Because the properties returned the field on every access, there was never any caching difference, so reading the field directly gives the same instance at the same moment.

No new tests are strictly needed, because the behaviour is identical. Existing tests for this service should pass without change. If coverage is thin, the useful tests are these: AddOrEditDoctorSalarySettingAsync updates an existing record and inserts a new one; DeleteDoctorSalarySettingAsync throws the "not found" BadRequestException for a missing id; and GetDoctorSalarySettingAsync maps the loaded record. Those tests would show that the injected context, mapper and center service are still the objects in use.